The Swagger example classes no longer compile because the shared job example base now takes the destination device type as a DeviceType enum rather than an int. This subclass must build again and keep producing the same example jobs in the API documentation.

This subclass constructor takes an int destinationDeviceType that defaults to 4. It forwards that value, together with the schedule, email, encryption, credential and retention options, straight to the base constructor. The base example class now expects a DeviceType there; its other callers already pass DeviceType.CloudStorage. So the plain int no longer matches the signature. The smallest fix is to cast the value to DeviceType at the base call. That leaves this class's own signature and its default of 4 alone, so probably nothing that calls it with an int needs touching.

I could change the parameter type to DeviceType instead, but then I would need an enum member for the default. I am not certain which member, if any, has the value 4, and the cast avoids that question. The cast does no validation, though. I still need to check that 4 maps to a real DeviceType member; if it doesn't, the example would serialize an undefined value. The base class still compares destinationDeviceType with 32, and that check deserves a look now that the type is an enum. A test should generate this example and confirm that its destination device type and other settings serialize as they did before.